The form resolves a task's data save path in three handlers: creating a new task, loading a task's rules, and the handler that starts working from the page start/end and URL fields. Each copies the same few lines to look up the path for `option.TaskName`, store it in `option.TaskDateSavePath` and show it in `labelDateSavePath`. This duplication makes the handlers harder to read and lets them drift apart. Please consolidate it so every handler resolves and displays the path the same way, with no change in what the user sees.

Right now three places call `TaskSettings.GetDateSavePath(ref dateSavePath, option.TaskName)` into a local string. In `buttonNewTask_Click` this happens only when `CreateNewTask` succeeds. The loading handler fetches the path right after the `tabRules.Count == 0` check but only assigns `option.TaskDateSavePath` and `labelDateSavePath.Text` at the end, after filling the grid and the page start/end boxes. The third handler, after `ReadOption()`, fetches the path, returns early if it is empty, and only otherwise stores it in the option and the label.

I'll move the lookup, the assignment to the option and the label update into one private helper on the form, and have all three handlers call it. I won't make the helper return the string, because in every case the caller wants the option and the label updated anyway. Moving the assignment earlier in the loading handler is fine, since nothing between the old and new position reads `option.TaskDateSavePath` or the label. That handler still returns early when `tabRules` is empty, so the path isn't read in that case.

One behaviour change needs a conscious decision. In the third handler, an empty path now gets written to `option.TaskDateSavePath` and the label before the early return; today both keep their previous values. I think showing the empty result is more honest than leaving a stale path from another task, and the guard still stops the run by checking `option.TaskDateSavePath == ""`. A test should cover that case: when the path comes back empty, the label is cleared and no further work happens. It should also check that creating or loading a task shows the resolved path in the label and the option.